The image-processing helpers compare depth values against bare numbers like 65300, 65400 and 65500 in many places. Nothing in the code says that these are the sensor's special codes for low amplitude, saturation and ADC overflow. Some local names also mislead. In the dilation routine the buffer named "in" is the one written and "out" is the one read, and the running totals are called "mean" before they are divided. I want the code readable and the markers defined once, without any change to what the routines output.

The dilation routine allocates two copies of the input, `d_in` and `d_out`. Each pass reads the 3×3 neighbourhood from `d_out`, ORs it through an all-255 structuring element and writes into `d_in`. It then copies `d_in` back into `d_out` for the next pass and finally returns `d_in`. The comment above the loop already has to explain that the pass reads `d_out` and writes `d_in`, which is the wrong way round for the names. I'll rename them `d_src` and `d_dst` so they say what each buffer does. The two copies from `img`, the per-pass copy and the returned buffer all stay as they are.

The larger issue is the marker values. The edge filter, the global-threshold split, the row-band split and the row-and-column split all test `< 65300` to pick valid depths. The three splits map `== 65300` to 0 and `== 65400` and `== 65500` to 255. The edge filter also writes 65300 into `ref_image` to mark a pixel. These are the device's codes for low amplitude, saturation and ADC overflow. I'll define them once on `SharedObjects` as `LOW_AMPLITUDE`, `SATURATION` and `ADC_OVERFLOW`, next to `width`, `height` and `FRAMESIZE`, and use those names everywhere. They have to be `const` and not `static readonly`. The edge filter assigns the value straight into an image element, and if that array has a narrower type such as ushort, only a constant int that is in range converts implicitly. Keeping them const also keeps every comparison exactly as it is today.

I could wrap the three branches in a small classification helper, or fold saturation and overflow into one branch since both yield 255. Either would change the structure of three near-identical blocks at once. That makes it harder to check that nothing moved. For now I only want names, so each `if`/`else if` chain keeps its order and its outputs.

The accumulators are called `mean_data` in two functions and `mean_Value` in the third. They are sums until the line that divides by the valid count, so I'll call them `dist_sum` in all three. This also removes the near-clash between `mean_Value` and the `mean_value` local just below it. `PointCloudRotateAndMove` assigns `dstData` and never uses it, so that line goes.

Other files test the same markers. The point-cloud merge keeps z only in the range above 0 and below 65300. The depth statistics ignore anything at or above 65300. These should use the same constants, or the definitions will drift apart. I'll also tidy a few spots nearby: a `RecoverData2` local that no longer has a sibling, redundant `(byte)` casts on ROI ids, and some temporaries that exist only to be returned. The `pointClouds` array is currently sized by the literal dimensions 160 and 60. If I size it from `SharedObjects.width` and `SharedObjects.height`, I need to check that those match the shape `toXYZ` fills. The `< LOW_AMPLITUDE` and `>= LOW_AMPLITUDE` comparisons must keep the same strict or inclusive form they have now.

A test should fix the constants at 65300, 65400 and 65500. It should run each split function on a small frame that contains a normal depth, each marker value and something above 65500, and check that the output bytes match today's: scaled depth, 0, 255 and 255. The unlisted value should fall through as it does now. For dilation, a single set pixel with `count` of 1 should grow to exactly its 3×3 block and no further, which shows that one pass never reads its own writes. A `count` of 0 should return the input unchanged. The edge filter should still write the low-amplitude marker where it does today.